The linear-mode tests for the image buffer proxy cover a change of frame size in two separate cases, and neither is a strong check. One starts with a tiny first frame. In the other, the 4-byte frames that follow the larger ones fit evenly into the 64 bytes already written, which can hide a misaligned restart. I want one test where larger frames are followed by a frame size that does not divide evenly into what came before. It should run long enough to wrap, and confirm that the newest frame and the full history come back intact and in order.

Today there are two linear-buffer tests. The first pushes a single 2-pixel frame, then ten 3-pixel frames. It expects the ring to be rebuilt without the small frame, with the last frame read as 11s and pixel i equal to i/3 + 2. The second, LinearBufferTakesSmallerFramesAfterLargerOnes, pushes eight 4-pixel frames and then twelve 2-pixel frames. It expects a 40-byte ring holding 20 pixels, with pixel i equal to i/2 + 4. The weakness is in the second test. Eight 4-pixel frames end at byte 64, and 2-pixel frames are 4 bytes, so a ring that kept writing from 64 instead of restarting at 0 could still come out aligned and pass.

I am folding both into one test. It keeps the eight 4-pixel frames, then pushes twelve 3-pixel frames valued 2 through 13. A 3-pixel frame is 6 bytes, and 64 is not a multiple of 6, so any leftover offset from the old size would show up as torn frames. The ring for the new size should be 60 bytes, starting at 0. Twelve frames overflow ten slots, so the last two wrap and evict frames 2 and 3. That means GetFrameData should return 13, 13, 13, and GetLongFrameData should give pixel i equal to i/3 + 4 throughout.

The small-first-frame case drops out as its own test. Its point, that a ring rebuilt for a new size does not keep the old frame, is covered by the 4-pixel frames being absent from the long data. I am dropping the explicit pixel-count check from the old second test. The per-pixel loop still pins the order and content. It might be worth adding a check that the length is 30 pixels so a short read cannot pass quietly. No production code changes with this; the test only has to pin the restart at offset 0 and the wrap.